The EMD retrieve function has no asynchronous call path, so async callers can't fetch the details of an EMD the way the other UAPI functions allow. It should be able to request the EMD set by Retrieve asynchronously against the AirService endpoint. When the session has a current or last universal record, the request should be scoped to that record's provider reservation for the session's GDS.

Today this function builds and reports on an EMDRetrieveRsp, with error text taken from ResponseMessage, but it doesn't override CallServiceAsync. I'm adding that override. It builds an EMDRetrieveReq with a DetailsRetrieve that holds _emdNumber and a ProviderReservationDetail1. The provider code comes from UapiSession.GDSType.ToCode(). The locator comes from the first ProviderReservationInfo on CurrentOrLastUniversalRecord whose ProviderCode matches. Null-conditional access covers two cases: the session has no record, or the record has no reservation for this provider. In both, the locator is simply null rather than throwing. I still need to check whether the backend accepts a detail with a null locator, and whether the synchronous path, if there is one, builds the same request. I call PrepareRequest on the request. The URL is built the way the AirService sibling functions do it: the backend base URL plus the last segment of the AirService literal.

The binding's ServiceAsync now takes an extra argument and a CancellationToken. Every other caller is being updated to pass null and CancellationToken.None, so I do the same here rather than plumb cancellation through alone. A test should pin down that the request carries the provider code, the matching locator (or null without a record), and the EMD number, and that the URL ends in "AirService".